When someone tries to email Safety Training from the app and the device has no mail app or email account set up, nothing happens. The failure is silently swallowed. The user should instead be told that they need to set up an email account.

Today the handler builds a message and awaits Email.ComposeAsync inside a try block. There are two catch blocks, one for FeatureNotSupportedException and a general one for Exception, and both are empty. That keeps the async void handler from crashing the app, but when there is no email account or the device doesn't support composing, the tap seems to do nothing at all. Other parts of the app are gaining alerts for similar silent failures, so this one should match them.

I'll keep both catches and have each one show an alert through Application.Current.MainPage.DisplayAlert, with an empty title and the message "You will need to setup an email account in order to send Safety Training an email." and an OK button. This is a view, so I'll go through MainPage here instead of a dialog service. I'm using the same text for both paths because the usual cause is a missing account. I'll also update the comment to say failures are caught and reported. A manual check should confirm the alert appears on a device with no mail account and that the app does not crash.